The demo presets on the Phase Mod and LF Output panels load the wrong files: each button loads the file meant for its neighbour. The Phase Mod panel should offer 802.16e-WiMAX, 802.16e-Preamble and 802.16e-MAP, in that order. The LF Output panel should offer 802.16e-Full, BT 1.0 and BT EDR, with the 802.16e-Full file kept in the LF Output folder. Today a user who picks a preset gets a different signal than the one they chose, so the demos are misleading.

Each panel's preset buttons are indexed into a path table: Phase_Mod_Demo_File_Path for Phase Mod and LF_Output_Demo_File_Path for LF Output. Each table holds three entries under "\Zenverix Tech\TSG Signal Generator\". Today Phase Mod lists Preamble, MAP, Full, and LF Output lists BT 1.0, BT EDR, BT 2.0. The wanted order is the old entries moved one slot later, with a new first entry. That fits an off-by-one between button position and table index, where the first preset has no file of its own.

The fix is to rewrite both tables, not to change the lookup. Adding an offset at the indexing site would also move the Analog and Digital tables, which share the same pattern and are correct. In Phase Mod, slot 0 becomes 802.16e-WiMAX.txt, and Preamble and MAP move to slots 1 and 2. In LF Output, slot 0 becomes 802.16e-Full.txt under the LF Output folder, and BT 1.0 and BT EDR move to slots 1 and 2. As a result, Phase Mod no longer points at 802.16e-Full and LF Output no longer points at BT 2.0. I still need to check that the demo files shipped or installed at these locations match the new names, since a missing file would surface as an error instead of a wrong load.

A test should write a distinct file at each expected path and press each preset index on both panels. It should then confirm that the loaded data and the displayed file name match the file for that index, not the one next to it. The name comes from the text between the last path separator and the last dot, which now also accepts forward slashes, so the check must not depend on which separator the test paths use.